Under Mono, check box columns in our data grids show unticked for rows whose flag is stored as a number (the database's SMALLINT flags), even when the value is 1. They only tick for real booleans. Numeric flags of 1 should show as ticked, as they do on Windows.

Today DataGridViewCheckBoxColumnEx relies on the stock DataGridViewCheckBoxCell. Under Mono that cell ticks only when the underlying value is a bool. Our tables carry flags as SMALLINT, so a bound value of 1 arrives as a number and renders blank. Converting every data source to bool would touch many queries. It is simpler to interpret the value in the cell. I'll add a cell subclass that overrides GetValue, and make it the column's CellTemplate in the constructor. Then every DataGridViewCheckBoxColumnEx gets it.

The override passes through values that are already bool. It leaves strings and anything not IConvertible alone, including null, but not DBNull, which is IConvertible. Other numeric types go through Functions.ParseBoolObject, which I should check maps 1 to true and 0 to false. Strings stay untouched, so no text parsing gets involved. A test should bind a column to short values 1 and 0 and check the formatted value ticks only for 1. It should also confirm that bool and null cells are unchanged.